The RTF page renderer has no reusable way for derived renderers to lay out the page's RTF text within a given working area, and its page list can only be read, never replaced. Subclasses need both so they can paginate RTF content themselves rather than duplicating the setup.

Right now this RTF renderer class exposes a read-only Pages property backed by the pages field. It holds rtfText and pageInfo, but nothing packages the step of running the RTF engine over that text for a specific area. Derived renderers probably need to measure or lay out the RTF text against their own page's working area and then store the resulting groups, which means they must reach into the RTF engine directly and can't assign pages. I'll add a protected setter on Pages and a protected RenderComponents helper. It takes a RectangleF, builds an RTFRenderer from rtfText, the area's Size and pageInfo.EnableSpelling, calls Render(1) for a single column, and hands the renderer back.

I return the renderer itself, not a flattened result, so the caller can inspect whatever output or overflow it needs. Only the size of the rectangle matters; its offset is ignored, which callers should know. This requires the System.Drawing and ReportFramework.RTF imports. A test should check that rendering into a small area versus a large one produces consistent single-column output, and that spelling follows pageInfo.